Renting a ball skin from the shop's third tab for 7 days should charge the right diamonds and keep the rental after logging back in, with the shop row showing the time left. This is untested today, and a rental that gets lost or is shown wrongly after relogin would cost players money.

The city job tests already cover renting with too few diamonds and buying machines, but nothing checks that a paid rental survives a relogin and that its remaining time is shown. I want a test that goes through the real UI: enter the city on an already-signed day, open UI_Shop, step one frame, switch to tab 3 (Btn_3), pick the first UI_ShopItem row, choose the first day option with BuyDay_1, and confirm. The test waits for the toast "购买成功" and then checks that the server copy's Money[1] is 70. I take from the test's comment that the first option is the 7-day rental. That pins both the price path and the choice of day option.

After LogInAgain, I reopen the shop on the same tab. The row's LastTime text should start with "6天". Some time passes between purchase and read, so the day count drops below 7. A prefix check avoids tying the test to hours or minutes. Other parts of the change, such as battle rank numbering and friends' last-game text, probably need their own fixes elsewhere. This test covers only the rental.